Three action-area and tutorial tests still build their own zib camera by hand before running. They place a fake camera, with a child carrying an Animation, under the camera manager's attachment point because the help pop-up used to look for one already made there. That scaffolding hides whether the game sets up the pop-up's camera itself, and it adds setup the tests should not need. The tests should run against the scene as the game builds it, with no hand-placed zib camera.

Right now a static helper, `ZibCam`, makes a "ZibCam_PREFAB" object with a Camera under the `AttachmentPoint` of the `GameItem_CameraManager` found through `Item("CameraManager")`. It also gives it a "zib" child with an Animation. Its comment says it exists because the help pop-up looks for a zib camera already made there. It is called right after scene setup in three tests: `ActionAreasLockByHeroItemLevelExplainAndSendJumps`, the shoot/melee targeting test, and the test that uses `GameItem_HelpPopUpTutorialCondition` with `Tutorial_JumpHelp`. Each call sits between the setup lambda and the first assertions or frame steps.

The helper copies a guess about how the pop-up finds its camera. If the pop-up no longer depends on a camera placed ahead of time, probably because it now creates or finds what it needs on its own, the helper is dead weight. Worse, it could make the tests pass against a layout that production never builds. I still need to check the pop-up code to confirm it copes when nothing sits under the attachment point. No game code changes alongside this, so that behaviour must already be in place. I'm deleting the helper outright rather than keeping it as an option, because an unused helper tied to old pop-up internals would only tempt someone to use it again.

With the three calls and the helper gone, the tests have to show that the locked-jump message, the shoot and melee targeting, and the tutorial help condition all still work with no hand-made zib camera. The key case is the pop-up being raised while the camera manager's attachment point has no zib child at all. The existing assertions on messages, `isActiveTarget` and pickups should keep passing unchanged.